The capitalized-term finder merges separate terms too eagerly. A run of capitalized words is joined across any lower-case stop word that comes before another capitalized word, so phrases like "Notice to Borrower" or "Section in the Agreement" can come out as a single term instead of two. Only "of", "and", "or", "&" and "for" should join capitalized words, as in "Bank of America" or "Terms and Conditions". The stray "DBG" console output from term finding and results writing also needs to go, because it clutters every run.

Today the loop that builds capitalized-term runs keeps a run open when a non-capitalized word is followed by a capitalized word, provided IsStopWord says that word is a stop word. That is the cause of the problem. A stop-word list is probably built for other jobs and likely holds words such as "the", "to" or "in", which join two distinct terms. Swapping IsStopWord for a better list would also change its other callers, so I want a private set of connectors inside CapTermFinder. It will hold "of", "and", "or", "&" and "for" and be checked with Array.IndexOf. IsStopWord itself stays unchanged for whoever else uses it, and I need to look at whether anything still calls it from this class. I also need to confirm that System is in scope for Array. I will update the class summary so it names the joining words instead of saying "stop words".

The rest of the condition stays as it is. A connector joins only when there is a next word (w + 1 < count) and that word passes IsCapWord. So a trailing "and" at the end of a sentence, or "and" followed by a lower-case word, still closes the run at the last capitalized word. The match is case-sensitive. A capitalized "Of" or "And" passes IsCapWord and so joins the run anyway, which is fine. Runs that list several terms are still split later, so "A and B" joining is expected.

While I'm here I'm removing the debug lines. These are the Console.WriteLine calls printing "DBG caps" and "DBG legends caps" here, and the "DBGW" loop in the writer that runs before the XML file is written. Tests should pin down a few things. "Bank of America" and "Terms and Conditions" should each give one term. "Notice to Lender" should give two. A sentence ending in "and" should not extend the run. Finally, no console output should appear while finding terms.